In the grid-building code, the local that holds the bon-type header and first-row cell elements has a name that is easy to misread as something other than an HTML element. It should be renamed for clarity, with the page behaving exactly as before.

When the first row is built (i == 0) for a restaurant child, the method looks up two elements and shows each one through the page's "Show" script. The first is the "thBonType" header. The second is the row-0 cell "tdddliBonType;0". The script call takes the element's Id. A single HtmlElement local, _eBonType, holds both lookups in turn. Its "_e" prefix is unclear at a glance. It could pass for an event or an enum value rather than a DOM element. I want the name to say plainly that it holds an element, so I am renaming it to _elBonType.

This is a rename and nothing more. The lookups, the ids, the "Show" calls and their order stay the same. I am keeping the single reused variable rather than splitting it into two, because splitting is a separate change. The local is only used inside this block, so nothing else needs editing. Checking for leftover references to the old name, and confirming that the header and row-0 cell still appear for restaurant children, is enough to verify it.